The local variable and parameter names in the folder compression helper are confusing and make the code hard to follow. The list of files to serialize is called `slizeFileList`, which reads like a typo. In `DeCompress` the stream opened for reading is called `outStream`. The recursive helper takes a second path parameter called `dirpath2`, which says nothing about what it holds. I want these renamed so each name matches its role. This is a readability cleanup only: compression and decompression must behave exactly as they do now, and packages made before and after must stay the same.

Right now `Compress` builds a list of `SerializeFileInfo` named `slizeFileList` by walking the directory with `SetSerializeFileInfo`. It serializes that list into a `MemoryStream` with a `BinaryFormatter`, rewinds the stream, and passes it to `CreateCompressFile`. `DeCompress` opens the package with `File.OpenRead` into a variable called `outStream`, then wraps it in a `GZipStream` set to `CompressionMode.Decompress` with leaveOpen true. The name is backwards: the stream is the input being read and decompressed. `SetSerializeFileInfo` takes the root `dirpath` and a second string, `dirpath2`. That second string is the relative subfolder path. It is normalized to "" at the root or to the path with a trailing "/", combined with the root to read files, stored in each `SerializeFileInfo`, and extended with the folder name on each recursive call.

The problem is only the names. `slizeFileList` looks like a misspelling of "serialize". `outStream` suggests the wrong direction. `dirpath2` hides that it is a relative path under the root. I'm choosing `serializeFileList`, `inStream` and `subPath`. These names follow what the code already does, such as the `SerializeFileInfo` type and the comment about stored paths like "sub/inner/". I'm not restructuring anything. I could switch to `Path.Combine` or rename `dirpath` too, but `Path.Combine` would change how the stored relative paths look, and that could change package contents. Renaming `dirpath` isn't needed to fix the confusion. I'm keeping the scope to pure renames so behavior stays identical.

All of these are locals or a private method's parameter. Every use of `dirpath2` sits inside `SetSerializeFileInfo`, so I have to rename it everywhere there: the normalization line, the `DirectoryInfo` path, the `File.ReadAllBytes` path, the `SerializeFileInfo` constructor argument, and the recursive call. Missing one would either fail to compile or, if a field or outer name happened to match, quietly change behavior. I should check whether any other file refers to the parameter by name, for example through a named argument. Since the method is private, that's probably not the case. The serialized data holds `SerializeFileInfo` objects, not these local names, so existing packages should still decompress.

No new test is strictly needed for a rename. A round-trip test is still a good way to pin behavior: compress a folder with nested subfolders, decompress it into a fresh directory, and compare the relative paths and bytes. Checking that a file at the root keeps an empty stored path, and a nested one keeps its "a/b/" form, guards against a missed rename in the path handling.